The config maker cannot be built or launched right now, so nobody can open the main window and make a server .cfg. The main form's layout refers to panels, labels, group boxes, a text box and the "No" choices for showing the object carrier and allowing downloads, and these probably have no declared fields. The form also probably has no constructor that builds its layout. The Help menu's About and How To Use windows are wanted too. Success means the app starts on its four tabs, General first, with the map name box reading "mp_".

The designer partial of Form1 declares its controls as Friend WithEvents fields, and the list currently ends at Label35, Rb_CheatsOff and Rb_CheatsOn. InitializeComponent probably also creates and places TextBox1, Panel1 through Panel10, a set of labels (Label2, Label3, Label13 and others up to Label52), GroupBox5, Gb_ServerType, Gb_AllowDownload, Rb_ShowObjectCarrierNo and Rb_AllowDownloadNo. None of these has a field, so the compiler stops on undeclared names. Form1 also seems to lack a Public Sub New that calls InitializeComponent, so even a successful build would show an empty window.

I could delete those references from InitializeComponent, but that throws away the panels that group the yes/no radio pairs and the labels around them. The layout code is the better record of what the form should look like, so I will declare the missing fields in the same Friend WithEvents style as the rest. Each type has to match what InitializeComponent assigns: Panel for the panels, GroupBox for GroupBox5, Gb_ServerType and Gb_AllowDownload, RadioButton for the two "No" buttons, TextBox for TextBox1. WithEvents keeps any Handles clauses working for these controls. I also need to check that each name appears only once, and that the containers add these controls to their Controls collections.

Alongside this I will add the standard constructor to Form1, and two small fixed dialogs, About and HowToUse, that close with OK. A test should build Form1, show it and pump messages, then check that the window is visible, that TabControl1 has four pages with "General" first, and that Tb_MapName starts as "mp_". That proves the form compiles, constructs and lays out its tabs.